In the admin place command's step handling, the local that holds the measured group size is named "freight", which has nothing to do with what it holds. It should read as a group size so the code that passes its components on is clear.

When the command has a "to" argument and count is above one, the code measures the group with Size(sources, origin, sourceYaw), but only if PlaceStepRules.UsesSize says the step text needs it. Otherwise it uses Vector3.zero. It then passes the z, x and y components to PlaceStepRules.TryStep. The variable is called "freight". That name is unclear and hides what the vector means, which matters here because its components go in the order z, x, y. That order is easy to misread.

I'm renaming the local to groupSize, which fits the existing comment about the group's size. The behaviour stays the same: the UsesSize check, the zero fallback, the z, x, y order, and the bad-area message when TryStep fails all keep their current form. The variable is local, so nothing outside this block has to change. Any test only needs to confirm the output is unchanged.